In the warehouse controller, the stock-in and stock-out delete actions carry no permission check. Anyone who can reach them can delete an in or out note. Each delete should require the permission of the list the note is removed from, and the tests should pin that down.

Right now DeleteStockIn and DeleteStockOut on WarehouseController are plain JsonResult actions with no Permission attribute. Other actions nearby, such as the factory-price ones, are likewise not yet gated with Permission(PermissionNo = ..., IsJson = true). I want the delete actions to use the same declarative attribute, so the existing filter does the check and returns JSON. Hand-written checks inside each method would drift from the rest of the controller. The right code is the permission of the list a note belongs to: P0802 for stock-in and P0803 for stock-out. Inventing a separate delete permission would make the numbering less clear.

The existing delete tests post directly and probably run past any permission filter. They would keep passing even without the attribute. So I'll add a small Kit.Permission helper that reads the attribute off the controller method by reflection and returns its PermissionNo. Each test then asserts the exact code, which catches a missing or wrong attribute without setting up users and roles.